Two image-loading bugs need fixing. ClearImage only clears a Sprite-based Image, so a RawImage keeps showing its old texture. A .png file that fails to decode still replaces the output and leaves a blank 1x1 texture. That blank texture can then resize the rect to the wrong dimensions. A broken file should load nothing and leave the display as it was.

In LoadImageFromFile, Output is set to a new 1x1 Texture2D before LoadImage is called. When LoadImage fails, the method returns but Output is already the placeholder. Downstream code probably then treats it as a loaded texture, so isTextureLoaded reads true, and with ImageResizeOptions.FileDimensions the RectTransform shrinks to 1x1. I'll decode into a local texture and assign Output only on success, so a failed decode keeps whatever Output held before. Separately, ClearImage in AssignImageFromFile nulls image.sprite but has no branch for rawImage. I'll add one that nulls rawImage.texture.

The tests extend the existing picture test. First, a fresh RawImage with ClearImage should leave texture null. Then I write a junk.png that is only the first 12 bytes of a real PNG, assign it with FileDimensions, and assert that isTextureLoaded is false and sizeDelta stays at 200x150.